Running this save command when the condition guarding the commit step is not met (probably when no tab or editor is selected) still goes on to save the question list. It then fails instead of doing nothing. The command should save only when that condition holds, and otherwise quietly do nothing.

The command handler has a conditional block that calls CommitEdits on TheTabControl.SelectedItem._theEditor and clears IsDirty. After that block, and outside it, the handler reads _theEditor.Model into qList. It does a plain SaveQuestionList against SubjectProvider.ActiveSubject, then sets qList.Path to null and calls SaveQuestionList again with the old path to force a Save As. Because those saves sit outside the guard, they run even when the guard fails. If the guard is there because SelectedItem or its editor can be missing, dereferencing _theEditor.Model probably throws. If the guard exists for another reason, the handler still saves a list whose edits were never committed.

I'll move the whole save sequence inside the same block, after the commit. That way, commit, save and Save As happen together or not at all. I prefer this over a second null check, which would duplicate whatever the guard tests and could drift from it. The Path reset and the passing of the old path stay as they are. A test should run the command with the guard condition false and check that it does not throw and that SaveQuestionList is never called. It should also check that, with a valid selection, both saves still run in order.